The ISP binary tests build the path to the copied "IspBinary" folder under PatchInstaller_Temp in two places: once in teardown and once in the assertion on the kept CustomActionInfo.xml. Only one location should define that folder, so the cleanup and the check always agree. A change to one copy should not silently drift from the other.

The test class already has static readonly fields for TorneTecFolder and PatchInstallerTempFolder. Still, the cleanup method builds a local keptFolder from PatchInstallerTempFolder and "IspBinary", and deletes it recursively if it exists. Separately, the test that checks the kept copy joins PatchInstallerTempFolder, "IspBinary" and "CustomActionInfo.xml" inline. Both spell out the "IspBinary" segment, so a rename in one place would leave teardown removing a different folder than the one the test reads. I'll add one more static readonly field next to the existing two, derived from PatchInstallerTempFolder. Cleanup and the assertion will both use it. That matches how the other folders are already declared, which is better than a helper method or keeping the local variable. Behaviour doesn't change: the same folder is deleted, and the cleanup loop that follows over PatchInstallerTempFolder and TorneTecFolder stays as it is.

In the host program, I'm also replacing the GetFiles loop over AppContext.BaseDirectory, which matched the literal name "CustomActionInfo.xml", with a direct File.Copy. The loop quietly did nothing when the file was missing. The direct copy will now throw instead, which is probably the better failure. No new test is needed; the existing assertion that the kept XML equals the written one should keep passing against the shared path.